During a reel stop, the anticipation highlight can start several times for one reel. This happens whenever more than one configured anticipation entry lists that reel. It should start at most once, for the entry that actually triggered the anticipation, so the effect does not stack or restart.

Right now the callback inside the FuncIntervalAction loops over every entry in _config.AnticipationIcons. For each entry whose AnticipationReels[i] contains _reelId, it calls _anticipatorActivator.Start. Every one of those calls passes the same iconPosition, anticipatedIconId and index. So a reel that appears in several entries' reel lists gets the same highlight started repeatedly. The existing comment even says this. The action is already built for one specific entry, `index`, so only that entry's reel list should matter.

I'll make the condition require i == index in addition to the reel-membership check, and rewrite the comment to match. I could drop the loop and test AnticipationReels[index] directly, which would be simpler. Keeping the loop with an added condition is the smallest edit. It also quietly tolerates an index that falls outside the array, because then nothing starts. If index is in range but its reel list lacks this reel, nothing starts either, which is intended.

A test should configure two entries that both include the same reel and check that Start is called exactly once, with the action's own index. A second test should check that Start is not called when the entry for the action's index does not list the reel.